When the remote base settings response arrives, the PHP-side configuration it carries is never applied to the game context. Only the typed BaseSetting view is used. Separately, the APK download step should present the loading page in its message-only form, not as a progress update starting at 0.

In the branch that handles a valid settings response, the code builds a BaseSetting from the raw text, passes it to ctx.ConvertRemoteBaseSetting, and then compares its ApkVersion with ctx.ApkVersion to decide whether a new APK is needed. The same response also holds PHP base settings, but nothing reads them. The context probably already has a ConvertPhpBaseSetting method that takes a parsed JSON object. I still need to confirm that signature and what it expects. I'll parse the text with LitJson's JsonMapper.ToObject and hand the result over before the existing BaseSetting conversion. That leaves the BaseSetting path untouched and avoids widening BaseSetting itself.

One risk: if the text is not valid JSON, ToObject will throw before the version check is reached. I should check whether the earlier branch guards against malformed text. In DownloadApk I'll switch ctx.LoadingPage.Progress(msg, 0) to Show(msg) with the same message text, so the page opens without a progress value. A test should confirm that the PHP settings land on ctx after a valid response, and that the APK version comparison still triggers the download.